The spectator counter in the gameplay HUD shows the wrong number. It displays the local client's ID instead of how many people are watching the match. Players should see the real spectator count, updated whenever someone joins or leaves as a spectator.

Right now the `SpectatorCount` behaviour polls `OnlineLobby.Instance.ClientId` in `FixedUpdate` and prints it, because the lobby has no notion of a spectator count. The client never receives that number at all. The server is meant to broadcast it to everyone when a spectator joins or leaves. So I give `OnlineLobby` a persistent `SpectatorCountMessage` field and expose its `count` through a read-only `SpectatorCount` property. In the same place where `ClientId`, `ChartSettings` and `HostChanged` handlers are registered, I register `EventCode.SpectatorCount` to read straight into that instance.

I reuse the one message object and read into it, as the lobby already does with `playerSelectedMessage`. Keeping a separate int plus a callback would add state for no gain. Until the first broadcast arrives, the count is 0, which is a sensible default. The HUD component then reads `SpectatorCount`, and the gameplay scene builder adds the "Spectator Count" text object. The server side still needs a look to confirm it actually sends this event on join and leave. A test should check that a received count updates the displayed text and that it stays independent of `ClientId`.